When the player jumps, the body comes down lower than where it took off. It stays sunk below the track until a later reset snaps it back. The jump button may also not start the rise reliably. A jump should go up, come back down to the exact start height, and leave the run going.

Right now the rise lasts 0.34 s at 70 units/s, about 23.8 units. When jumpUpTime runs out, the code switches to isJumpDown and reloads jumpUpTime with 0.45 for the fall. At the same speed that drops about 31.5 units, so the body ends several units under its start height, and the existing comment says it stays there until DelayTranCollider puts y back to 0. The cleanest fix is to make the fall last as long as the rise, so the two distances cancel. I'm not adding a clamp on y or moving the reset timing. The speed and camera bumps at the turn stay as they are.

The other gap is in the jump trigger. It calls animationMgr.Jump() and sets isJumping, but it never sets isJumpUp, so probably the rise in DoJump doesn't start on its own. I'll set isJumpUp only when isJumping is still false. That way, pressing again mid-air doesn't restart the rise and stack height.

A test should clear the obstacle cars and press BtnJump. It should check that y climbs past 20 and then comes back to about 0. It should wait a bit to confirm y stays at 0 and isn't pushed lower. It should also check that the game state is still PLAYING.